The alpha fade on UI concealers never finishes. The canvas group's alpha approaches its target but the animation never registers as done. Fades should be treated as finished once the alpha is close enough to the target value, so the concealer can complete its show or hide transition.

In AlphaConcealer's update path, the non-finishing branch sets canvasGroup.alpha from GetNextAlpha() and returns false. Nothing there ever sets animationCompleted. GetNextAlpha probably moves the alpha toward finalAlpha asymptotically, which would explain why it never lands exactly on the target. SetFault already exists but has an empty body, so there is no tolerance to compare against.

I'll add an alphaFault field. SetFault will fill it with a small fraction (0.0025) of the span between defaultAlpha and minAlpha, so the tolerance scales with the configured range rather than being a fixed epsilon. After each step, animationCompleted becomes true once the distance to finalAlpha is below alphaFault. If defaultAlpha equals minAlpha, the tolerance is zero and the strict less-than never passes. I also still need to check that SetFault runs after both values are set, since the field stays zero otherwise. A test should step a fade and assert that completion flips within a bounded number of frames.